Scripts that reach the framework controllers through a static import of BaseEntity are fragile. Bare names like EventCtrl and LanguageCtrl can clash with framework type names, and one file's import form is probably invalid. Every script should compile and reach the controllers unambiguously.

MyText imports Dortario.Framework and also statically imports BaseEntity. It then uses the bare names LanguageCtrl (in the text lookup and font switch) and EventCtrl (in OnDestroy). The framework namespace has a class named EventCtrl, and probably a LanguageCtrl type too. So a bare name can collide with BaseEntity's static member of the same name, and the compiler may pick the type or report the name as ambiguous. TimeFormatUtils uses the same bare name LanguageCtrl. It also writes `using Dortario.Framework.BaseEntity;` without `static`, which treats a type as a namespace and probably does not compile.

I will drop the static imports and write BaseEntity.LanguageCtrl and BaseEntity.EventCtrl at each use. I prefer this to aliasing or renaming the framework classes. It keeps the class names stable and makes each call point clearly at the shared instance. CanvasScalerOpt gets the same treatment for UICtrl. Other files that use the static import still need a look. The main test is that the project builds. Beyond that, a test should pin down that a listener removed in OnDestroy, as MyText does, no longer receives events that are triggered afterwards.